When one admin searches the archived articles in the article list by title, another admin who opens or reopens the archived view should still get "Please Enter Search Criteria", not the first admin's results. Each admin's archived search should apply only to that admin.

The archived view of ArticleList.aspx, reached through the lbtnArchivedArticles postback, is meant to show "Please Enter Search Criteria" until the user filters with btnArchivedfilter and txtArticleTitle. My guess is that the filter text, or a flag saying a search has run, is stored somewhere all requests share, such as a static field or application state, rather than with the user's own page or session. That would explain one admin's search deciding what another admin sees. I still need to check the page code to confirm where it lives. The fix is to keep that criteria per user, probably in view state or session, and not to clear shared state on each load, because two admins could still race.

The test needs two admin browsers open at the same time. The first opens the archived view and sees the prompt. The second searches for "Archived test article" and gets it listed, which shows the search itself still works. Then the first posts back lbtnArchivedArticles again and must still see the prompt. Running the first request before the other search makes sure the failure comes from the shared state and not from the page's start-up.